The mediator's outgoing mail message carries the whole notification as one opaque serialized string. Receivers can't tell what kind of notification arrived without unpacking that string. The message should carry the notification's type and its content as separate fields, while keeping the order data from the same notification.

Today OutputMailContentMessage starts with a PluginMailContent payload. Write copies the component's MailContent string into SerializedNotificationData as-is, along with NotificationOrderData. MailContent is formatted as "<type> <payload>", so every consumer has to split that prefix off itself. I'm switching the payload to NotificationData and splitting at the first space in Write, putting the prefix in NotificationType and the rest in NotificationContent. I split at the first space rather than on every space because the content can contain spaces of its own. I'm also keeping the split inside this message instead of moving it into the component, so MailContent and whatever produces it stay unchanged.

The edge cases need care. If MailContent has no space, IndexOf returns -1, and Substring(0, -1) throws. If MailContent is null, the call fails even earlier. I should check that every producer of MailContent really includes the type prefix. Consumers still reading SerializedNotificationData need to move to the new fields. Tests should cover a payload that contains spaces, an empty payload after the separator, and the missing-separator case.